When the turntable switches from speeding up to slowing down, the wheel visibly jumps to another angle and can turn backwards before settling. It should keep turning smoothly clockwise from wherever it is on screen and stop on the chosen sector. Resetting the wheel should also give a proper unrotated state.

At the switch to RollState.SpeedDown, tempAngle comes from GetTempAngle, which returns (360 - RollPanel.eulerAngles.z) % 360, a mirrored angle. The slowdown lerps from tempAngle toward endAngle, so the first slowdown frame places the panel at the mirror of its real on-screen angle. The wheel snaps, and depending on where it was, it can run the wrong way. The fix is to start from the real angle: eulerAngles.z is already in 0 to 360. Probably endAngle is set up so this start is never below it, keeping the motion clockwise. I would rather not keep the mirror and flip the lerp's sign elsewhere, since that only moves the confusion. RestRollPanel builds new Quaternion(0,0,0,0), a zero quaternion and not a valid rotation, so it should use Quaternion.identity.

A test should sample RollPanel's z every frame of a spin. Each step should be clockwise and smaller than a quarter turn, with no backward frame and no jump when the slowdown starts. The final angle should sit within a degree of the sector, at 45 degrees per sector.